In the maze editor's trap list, every time the list is rebuilt, each entry leaves behind its hidden drag icon on the drag plane. Switching trap categories or reloading the list therefore piles up orphaned sprites that are never cleaned up. Rebuilding the list should leave no stale drag icons behind.

Right now both clearing loops in MazeEditorUIScorller_Trap walk every Transform under scrollroot and destroy each child's GameObject. When an entry is built, though, a separate UISprite is added to DrapPlane via NGUITools.AddSprite and hidden. That sprite is a child of the drag plane, not of the entry, so destroying the entry leaves it alone. The comment even says these sprites are not destroyed. The entry's DragObjBn probably keeps a reference to it in dragicon. I'll confirm that where the entry is set up.

The simplest fix is to look up the DragObjBn on each child before destroying it and destroy its dragicon as well. Reparenting the sprite under the entry would not work, because it has to live on the drag plane to render during a drag. Tracking the icons in a separate list would duplicate state the button already holds. Children that have no DragObjBn get skipped by the null check. I'll apply the same change to both clearing loops and update the comment. A test should rebuild the list twice and assert that the number of children under the drag plane does not grow.